The UI test harness does not answer dialogs reliably once the app's background work is running. While worker threads keep the UI thread busy with their calls, a dialog that pops up can sit unanswered long enough that a test stalls or misses its timing. A file dialog that is shown a second time is never answered again. Tests also have to queue a dummy answer for the progress dialog, and they repeat the bulk store sizes as bare numbers. Dialogs should be answered promptly and consistently, so that the PST-scan, save and licence tests can be written against the harness.

Today App starts a Windows.Forms.Timer with a 20 ms interval before it creates frmMain. Ticker_Tick finds the last open form that is modal and visible. If that form is not lastDialog, it records the form, reads the text of a MessageBoxForm into Messages, and then either posts the next queued answer or sets DialogResult to Cancel and logs "unanswered". Because the timer raises Tick on the UI thread, it can only fire when the message loop is free. During a PST scan or an extraction, the worker threads keep calling onto the UI thread, so the tick waits behind them. A dialog raised in the middle of that work is then answered late, or only after the work it was meant to steer has finished.

I want the polling off the UI thread. A background thread named Watcher loops every 10 ms until a stopped flag is set and calls Answer. Anything it does to a form must be marshalled. Queued answers were already posted with BeginInvoke, so that stays. The unanswered case can no longer set DialogResult directly, so I post Reply(DialogResult.Cancel) to the form instead. Reading Application.OpenForms from another thread can probably throw InvalidOperationException when the collection changes during enumeration. I swallow that and let the next pass try again. Dispose sets stopped, joins the thread, and then disposes Main, so the watcher never sees a form that is being torn down.

A second problem is that lastDialog is compared by identity. A file dialog shows the same form every time, so its second appearance looks like the same dialog and gets skipped. I subscribe to VisibleChanged on each dialog I answer, removing the handler first so it never stacks. When the current lastDialog becomes hidden, I clear lastDialog so its next showing counts as new.

frmProcessing closes by itself, and tests currently queue the Wait no-op just to let it pass. Under the new harness that dummy answer is no longer needed. The watcher leaves frmProcessing alone. If the test has set an OnProgress action, the watcher posts it once to the dialog and then clears it. That lets a test act on the progress dialog without taking one of the answers meant for a real question. Since nothing needs Wait any more, I drop it. Any callers it had will need updating.

The bulk store still adds 600 contacts and 600 mails, but I now expose those counts as Contacts and Mails. The PST and save tests can then assert counts such as Mails + 7 or Contacts + 2 rather than copying bare numbers.

The tests to rely on are the new ones. A PST scan should report the expected number of phone numbers. Stop should end a scan while it is still running. Save should write each option's file through the file dialog, and that dialog must be answered on every showing. The licence flows chain several dialogs and should consume their answers in order. An unanswered dialog should still be cancelled and listed in Messages.